The booted-Studio tests never check what the running Studio does when the session changes. Nothing confirms that signing in shows the user in the UI and tags crash reports with their id, that the user is told when another device takes their access, or that signing out clears the user. Regressions there would go unnoticed. Separately, the refresh/close popup test starts the scene open without awaiting it, never checks that the main canvas switches to the scene, and waits for the reload in a loose way. I want both areas tested end to end.

The refresh/close popup test starts `StudioRuntimeUnity.OpenScene` as a discarded task and then waits with `SceneOpened(scene)`. After the refresh click it calls `SceneOpened` again and then asserts that the active scene is not the same object as the first one. That lets an open fail without the test noticing, because the discarded task's exception is never seen. It also leaves the reload check loose: a later wait can probably be satisfied by the old scene still sitting there, and the not-same check only fires after that. I will await `OpenScene` directly. After the click I will wait until `GetActiveIStudioScene()` is a different object with the same `sceneId`, which states what "loaded anew" means in one condition. While the scene is open, I will also assert that `StudioUIManager.uiContextManager.mainStudioCanvas` is `MainStudioCanvas.Scene`, so the UI side of opening is covered. Once the open is actually awaited, it probably reaches a `UserRatingPanel`, so I create that view next to the error popup. I still need to check which step needs it.

The bigger gap is session handling. StudioRuntimeUnity reacts to the runtime's events: sign-in, access revoked from elsewhere, sign-out. None of that is exercised. I am putting it in its own class, `SessionReactionsTests`, in the "Unity" collection. It wraps a `BootedStudioTests` rather than inheriting, so it gets a fresh boot and a throwaway `ui` GameObject and disposes both. To drive async work on the booted player loop I need the boot itself, so `BootedStudioTests.boot` becomes internal. A small `Run` helper pumps `boot.RunUntil` until a task completes, within 10 seconds, and returns the result.

`StudioUIManager` needs its private `_config` before it wakes up. So I add it to an inactive GameObject, set the field by reflection, activate the object and tick the player loop once. For the account I use a separate `Authentication` against the local environment: sign up a unique email and verify with `UserPoolStore.LastIssuedCode`. Then I sign in through `StudioRuntimeUnity.loginAPI`. After sign-in I assert two things. `StudioUIManager.config.loggedInUser` must carry the active user's id. `CrashReportHandler`'s "studioUserId" metadata must equal it too.

For the other device, I sign the same account in on the separate `Authentication`. I build a `DeviceLimitManager` with device id "other" over a `TeamApi` that uses that session's id token. This computer's device id comes from the runtime's `deviceLimitManager`, which I reach through the private static `studio` property. It only holds the plan's device once the team has loaded, so before revoking I wait until `ListUserDevices` reports it. Revoking without that wait would race. I assert the revoke faults with nothing. Then I wait for a notification starting "You logged into Jalvorix Studio on another device" and remove it so it does not leak. Finally I sign out and wait for `loggedInUser` to become null.

This test is the first to sign in and out inside a booted Studio, and running several boots in one process exposes leftover statics. `StudioRuntimeUnity.mixPanelTrackingManager` probably keeps an events folder inside the run folder, which `Dispose` deletes. So `Dispose` should reset it to null, otherwise the next boot may write into a folder that no longer exists.

What the tests should pin down: the awaited open leaves the main canvas on Scene. A refresh yields a new scene object for the same scene id, and the popup is hidden. Sign-in shows the user and tags crash reports. A revoke from another device produces the notice. Sign-out forgets the user. Each wait has a 10-second bound, so a missed reaction fails instead of hanging.